The home menu panel's button handlers are one-line methods that all pass through a shared private helper. I want each button handler written out on its own, in the multi-line brace style used elsewhere, so any one button's behaviour can be read and changed without touching the others. What users see must not change. Each menu button still reports its own id to the callback, if one is set, and then closes the panel. A click outside the menu just closes it. Popups, this menu among them, now attach to the scene's own object instead of a looked-up "UI Root".

Right now the handlers for Facebook, help, feedback, mission, logout, setting, support and gift are one-liners. Each calls the private MenuClick with its BUTTON_ constant. MenuClick invokes callback with that id only when callback is not null, then calls Destroy(gameObject). OutsideClick destroys the panel directly and never touches the callback. I am giving each public handler its own body with the same null-checked invoke and the same Destroy, and dropping MenuClick. The obvious alternative is to keep the helper and just reformat the one-liners. But then every button stays tied to one shared path, and the point is to let single buttons diverge later. The cost is eight near-identical blocks, and I accept that for now.

Behaviour has to stay exactly as it is. The order stays invoke first, then destroy, so the callback runs while the panel still exists. A null callback must still only close the panel, with no exception. The public method names must not change, because the button prefabs probably bind to them by name. Renaming one would quietly break a button with no compile error. OutsideClick stays a plain destroy.

The related change in BaseScene.AddPopup parents popups under the scene's own gameObject instead of searching for "UI Root" and falling back to the scene object. This panel is probably opened through that path, so I still need to check that each scene object sits where NGUI will draw and size the child correctly. A test should confirm four things. Each of the eight handlers invokes the callback exactly once with its own constant and then destroys the panel. A null callback causes no error. OutsideClick never fires the callback.